The Leben business layer no longer compiles against the current domain model. Several enumeration members it relies on have been renamed. For example, the direct pension commitment in BT_ST_Durchfuehrungsweg is now Pensionszusage, and the disability pension kind in BT_ST_Versorgungsart is now Berufsunfaehigkeit. The places in this class that branch on the implementation route of a company pension (bAV) and that start the disability provision calculation still use the old names.

These references need to move to the current names with the behaviour unchanged. bAV products and disability pensions must be valued exactly as before.

Right now the class checks whether cmdLebenProdukt.BAV has one of several implementation routes. One of them is the direct commitment, spelled Unmittelbare_Versorgungszusage, alongside Pensionskasse and others. It also calls BerechneVersorgung with BT_ST_Versorgungsart.BUZRente in an else-if branch when an elementary product is a BT_ArbeitskraftAbsicherung of kind Rente. That happens in two places: once with false and once with true. In the second place it also runs for LebenProduktMitZweiterHV when that product exists. Neither old member name is valid in the model any more, so the code does not build.

The fix is a rename only. The direct commitment is the same legal concept as a Pensionszusage, so I map Unmittelbare_Versorgungszusage to that. BUZRente becomes Berufsunfaehigkeit. I use Berufsunfaehigkeit rather than any other member because the conversion routine that turns products into provision components accepts only Alter or Berufsunfaehigkeit and throws an ArgumentException for anything else. BerechneVersorgung probably ends up there, so using any other member would fail at runtime instead of at compile time. The same sweep also covers the payment-mode, unit and legal-form members in the neighbouring classes, and I need to look at the remaining files that use these enums. I leave the control flow alone, including the rule that only the second branch calculates the product with a second main insurance.

A test should check three things. First, a bAV product with Durchfuehrungsweg Pensionszusage still enters the bAV branch. Second, a product with a disability pension still produces a disability provision component, valued monthly, in both branches. Third, in the second branch the product with a second main insurance also gets its disability provision calculated. It is also worth checking that no call ends in the "nur Alter oder BU erlaubt" exception.